The registration and user timeout values are meant to be capped once they exceed 128 steps (30-second steps for registration, 1800-second steps for user). The cap never takes effect, so very large timeouts pass through unchanged. Large timeouts should clamp to the maximum the step count allows.

Both timeout setters round a positive value up to the next multiple of its step: 30 for m_nRegTimeout and 1800 for m_nUserTimeout. After that they try to clamp when the value is over 128 steps. The clamp test uses the remainder (% 30, % 1800). Right after rounding, the value is an exact multiple, so the remainder is always 0 and can never be greater than 128. The caps at 3840 and 230400 are therefore dead code. The fix is to compare the quotient, / 30 and / 1800, against 128, because the step count is what the limit is about. I also extend the comments so the cap is documented.

Edge cases: exactly 128 steps (3840 or 230400) is allowed to stay as it is, since the test is strictly greater than. 129 steps and above clamps to 3840 or 230400. A value like 3841 first rounds up to 3870, which is 129 steps, so it clamps. Tests should pin down 3840 staying 3840, 3841 becoming 3840, 100 becoming 120, and the matching cases for the user timeout.